Several quantity classes in the library, Power among them, are fragile at the edges. SetValueTo with an unknown unit name throws but still leaves the new number attached to the old unit. ToStringRaw writes the number using the current culture, so on a comma-decimal machine the text doesn't read back reliably. Equals throws when handed an object of another type instead of returning false. SetAllDefaultDP with a bad entry partway through throws but keeps the earlier entries. Each of these should either succeed fully or change nothing, and should behave the same in every culture.

Today SetValueTo assigns m_value before calling UnitFor(un). If the unit name is rejected, the object is left with the new number and the old unit, which is a silently wrong quantity. The fix is to resolve the unit first and assign the value only after UnitFor has returned. SetAllDefaultDP has the same partial-write problem. It checks each entry other than -1 against m_minPrecision and m_maxPrecision while writing into m_DefaultDP in place, so an out-of-range entry at index i leaves indices below i already changed. I could pre-validate in a separate pass. Copying the array, filling the copy and assigning it to m_DefaultDP only at the end is simpler, though, and it keeps the single loop and the existing exception messages. The length check already throws before anything is written, and the null-array behaviour, a NullReferenceException, stays as it is. The comments that describe the old partial behaviour need rewording.

ToStringRaw calls m_value.ToString() with no format provider, so the decimal separator follows the current culture. Passing CultureInfo.InvariantCulture makes the raw text stable. Whether the parsing side reads invariant text still needs checking. Equals only guards against null and then casts, so any other type throws InvalidCastException. An `is Power` test covers both null and wrong-type arguments. Equals still compares stored value and unit with no conversion.

Volume, Capacitance and Advance share these patterns and get the same treatment, so the classes stay consistent. Tests should check the following. After SetValueTo with a bad unit name, both value and unit are unchanged. ToStringRaw under a comma-decimal culture still uses a point. Equals against a string returns false. SetAllDefaultDP with a valid first entry and an invalid later one leaves all defaults as they were.